The code carries redundant casts and needless intermediate assignments that add noise and trigger compiler or IDE hints. In the Range-request handling, the header value is cast to string even though it already is one. The cleanup should leave behaviour unchanged.

Both request-handling paths check `request.Headers.ContainsKey("Range")`, then read the header, strip "bytes=" and split on '-'. Each one wraps `request.Headers["Range"]` in an explicit `(string)` cast before calling `Replace`. The indexer already yields a string, since the `Replace` call only makes sense on one, so the cast does nothing at runtime and only clutters the line. I'm dropping it in both places so the parsing reads directly. The `ContainsKey` guard, the "bytes=" removal and the split stay exactly as they are, so the start and end offsets come out the same.

This belongs to a broader tidy-up. Elsewhere I'm removing similar no-op conversions: the enum-to-int casts around the permission check, the duplicate float casts in the progress division where one float operand suffices, and the PopupPage cast. I'm also dropping dead locals and overwritten initial values. A quick regression check is enough: serve a file with and without a Range header, including an open-ended "bytes=N-" form, and confirm the returned byte ranges match what they were before.